The legacy-layout branch (VERSIONANTERIORA119) computes the same horizontal shift, limiteplantas minus 27, in several places. Each place stores it in a local variable with a different unclear name: movidocomputadoraantigua in one file and temproutine in another. Readers can't tell these are the same offset. The shift should carry one consistent, descriptive name everywhere, with positions unchanged, so the legacy placement logic is easier to follow and maintain.

When VERSIONANTERIORA119 is true, this file computes VariablesGlobales.limiteplantas - 27 into a local int. It then adds that value to -limiteplantas + elemento + spriteWidth/2.0f, giving posix in one spot and posxestanteria in the other. Here the local is called movidocomputadoraantigua. The matching code in moduloscomunes calls the identical quantity temproutine. The value is just a horizontal offset for the older layout, so I'm naming it desplazamiento in all four places.

I considered pulling the expression into a shared helper or constant. That would touch more code, though, and the value depends on limiteplantas at runtime. A plain, consistent rename keeps the risk to zero. It's a pure rename: the int type, the subtraction of 27 and the final float arithmetic stay as they are. The two files already differ in one detail: this one divides by 2.0f, while moduloscomunes uses spriteWidth / 2. I'm leaving that alone rather than mixing a behaviour question into a naming change. Both branches are local-scoped, so the new name can't shadow anything outside its if block, though I should check for an existing desplazamiento in the enclosing methods. A test only needs to confirm that computed posix and posxestanteria match for both flag values.